Clean up two small redundancies in the commuting calculator. The CSV export builds its fixed header with a pointless string.Format call, and the costs label uses an interpolated string with nothing to interpolate. The output should stay identical, but the code should read plainly.

The CSV export opens a StreamWriter on csvPath and writes a header before looping over history. Today it passes the literal header through string.Format, stores the result in a local named header, and then calls WriteLine with that local. The format string has no placeholders, so string.Format returns the same text. It only suggests formatting that isn't there. I'll pass the literal straight to WriteLine and drop the local. The per-row string.Format stays, since it really does fill eleven quoted placeholders.

The same applies elsewhere: the costs label's Text uses a $ prefix with no interpolation holes, so a plain literal is clearer. Neither edit should change output. A test that exports a history and checks the first line exactly equals the header text guards against typos. The label text should stay "Your costs will be about:".